In the naval AI's per-tick update, the local that holds the chosen dock (the finished dock nearest home) is called `draw`. The name is misleading and looks like a leftover. That makes the dock-selection and fishing/training/fleet code harder to follow. Rename it so it plainly says it is the home dock, with no change in behaviour.

This method walks `v.OwnBuildings` and skips anything whose `Def.Index` is not `_dock`. Incomplete docks are counted as pending. Among completed ones it keeps the one with the smallest `AIContext.Dist2` to `_ctx.Home`. That building sits in a local named `draw`, which then feeds `BodyBeside` to set `HomeWater` and is handed to `Fish`, `Train` and `Fleet`. Nothing about "draw" describes a dock, so a reader has to trace the loop to learn what it holds. I'll rename it to `dock`. It doesn't clash with the `_dock` field, because that field is the building-definition index and the underscore keeps the two apart.

This is a pure rename. The comparison, the `haveDock` guard, the counting and the early return all stay exactly as they are. In the same spirit, an enemy-value loop elsewhere drops a redundant `var u = e` copy and uses `e` directly. The only thing to verify is that every use of the old name is renamed and nothing shadows it. A test isn't really needed beyond existing behaviour, though a naval AI run should still pick the nearest completed dock and produce the same decisions.